The form in FormulaMath.Forms that previews an equation shape as a picture calls helpers that no longer fit the project. It uses a workbook lookup by an old name and clipboard methods from FormulaMath.Utils, and the other Math code now calls shared ExcelSupport clipboard methods. The preview should go through the same shared helpers, so the form builds and behaves like the rest of the add-in.

The form finds the equation's shape by name across the target cell's workbook through RangeAddressHelper.GetWorkbook. It copies that shape to the clipboard with CopyPicture in printer/picture format. It then reads the metafile with ClipboardHelper.PasteMetafileFromClipboard, passing Excel's Hwnd, and empties and closes the clipboard. That ClipboardHelper comes from the FormulaMath.Utils import. The image-rendering code in FormulaMath.Math has moved to ExcelSupport.ClipboardHelper.GetClipboardMetafile, EmptyClipboard and CloseClipboard, so this form is out of step. The workbook lookup is probably now called GetParentWorkbook on RangeAddressHelper, which I still need to confirm.

I will switch the three clipboard calls to the fully qualified ExcelSupport.ClipboardHelper. I qualify them because the file also imports Native, and an unqualified ClipboardHelper could resolve ambiguously. I drop the FormulaMath.Utils using and rename the workbook call. I keep the order the same: copy, read, empty, close. That way the clipboard is still left closed for other code, as the existing comment says. A test should show that a missing shape still makes the method do nothing. It should also show that an existing equation shape gives pictureBox1 a non-null image and leaves the clipboard closed. I should also check whether FormulaMath.Utils is used anywhere else.